When a settlement hold record is built from detail data for the first time, the code number and delivery period stay empty, while the other contract fields come through. Holding entries should carry both values, so later display and matching work from complete records.

In the branch where newAdd is true, a fresh SettleTHold is created and copied field by field from detailInfo: commodity name, number and type, contract number, currency, direction, exchange, hold price and more. FCodeNo and FDeliveryPeriod are never copied, so a newly created hold record leaves them at their defaults. Anything downstream that reads those two fields from the hold probably shows blanks or fails to match. The simplest fix is to assign both from detailInfo alongside the existing assignments, keeping the same per-field style rather than reworking how the object is built.

I still need to look at the other path, where an existing hold is updated or accumulated, to confirm these fields never need refreshing there. A test should build a new hold from a detail with a non-empty code number and delivery period and check that both values appear on the resulting SettleTHold.